When I pick the quick-design item on the HTML editor's smart tag in the designer, it does not open the editor's own property builder, as the designer's override should. The smart-tag entry should behave the same as the designer's quick-design command, so both paths give the same editing experience.

The designer builds its action list lazily and caches it in actionLists. The `WebHtmlEditorActionList` it creates gets an `EventHandler` made from `base.OnQuickDesignClick`. The comment there says this still reaches the PropertyBuilder override because the method is virtual. That is wrong. In C#, a delegate made from a `base.` member access is bound to that base implementation and is called without virtual dispatch. So the smart-tag item runs the base behaviour and skips the override in this designer. That explains why the quick-design dialog from the property builder never appears through the smart tag.

The fix is to build the delegate from `this.OnQuickDesignClick`. Normal dispatch then picks the override. I don't want to call the builder directly from the action list, because that would duplicate what the override already does. I'll also rewrite the misleading comment. The list is cached after the first access, so the binding only needs to be right once. A test should invoke the smart-tag quick-design handler and check that it reaches the designer's override, not the base implementation.